The revive countdown bar drains by a fixed amount every frame, so it runs faster on fast devices and slower on slow ones. It should empty at the same real-time rate everywhere. Windows Phone 8 builds should also unhook the Tapjoy revive handler.

Today, while IsRecovering is true, the update subtracts AnimationSpeed (.0055) from CountdownSlider.sliderValue on every call. When the value reaches zero or below, IsRecovering becomes false. The drain is tied to frame count, not elapsed time, so the player gets a different revive window depending on device speed. I will scale the step by dt, the frame's time delta that the update presumably already has; I still need to confirm where dt comes from. The constant then becomes a per-second rate. I pick .275, which is .0055 times 50, so the feel stays close to what it was at about 50 updates per second and the full bar drains in a little under four seconds. A test should check that the bar empties in about the same wall time at different frame rates, and that one large dt still ends recovery through the less-than-or-equal-to-zero check.

Separately, the teardown that removes OnReviveReceived from TapjoyController.Instance.ReviveReceived is currently compiled out on WP8. Tapjoy is probably being enabled for WP8 in other files, so I drop UNITY_WP8 from that guard. I still need to check that the matching subscription uses the same condition, so the handler is not subscribed without being removed, or removed without being subscribed.